In the set-price-with-currency-price form, pressing Enter does not move the cursor to the next field, and Shift+Enter does not move it back. Data entry here should work the same way, so users can move through the fields without the mouse or Tab.

Today DefineKey in this form exists but has an empty body, and nothing in the form calls it, so no keyboard navigation is set up. The form already has ToolSelectNextControl and ToolSelectPreviousControl available. I can have them respond to Enter and to Shift+Enter by calling their SetKey. A hand-written KeyDown handler on each textbox would also work, but it would duplicate what those tools already provide.

The call belongs at the end of the setup method, after TxtCurrencyPrice and TxtCurrencyUnitsID are made read-only. Whether read-only fields are skipped or still take focus depends on how the tools choose the next control, and that still needs a look. A related form gets the same DefineKey call in its own setup. A test should pin down that Enter moves focus to the next field and Shift+Enter to the previous one. It should also check that Enter does not leak through to any default button or multiline box.